In the detail-row loop for bill type "OI", the batch-code check and the row filter call `ToString()` on `batchCode`, which is already a string. This is redundant and would throw if `batchCode` were null. An empty or missing batch code should quietly fall through to the non-batch lookup.

For each detail row, `batchCode` may be filled from the grid's "batchcode" cell through `_c.IfNull`. For "OI" bills, a non-blank batch code filters `source` by both detailId and batchcode; otherwise the else branch handles it. `string.IsNullOrWhiteSpace` takes a string, and `batchCode` is already a string, so the `ToString()` calls add nothing. They also dereference the variable before the null check can run. Whether `batchCode` can actually be null depends on its declaration and on whether `_c.IfNull` ever returns null, which I still need to check. If it can be null, the current code throws instead of taking the else branch.

I'm dropping both `ToString()` calls. This keeps `IsNullOrWhiteSpace` as the single guard, and the string is used directly in the `Select` filter. I'm not adding a separate null coalesce because the guard already covers null, empty and whitespace. A test should cover an "OI" row with no batch code, which should reach the else path without an exception, and a row with a batch code, which should still match on both detailId and batchcode.